The report page keeps the two per-item checkbox arrays for the force stations under misleading names. The array named after station 3-1 actually holds T3_2's checks, and the one named after T3_2 holds T3_2_1's. The max-score comparison also copies both scores into two temporary fields before comparing them. This makes the report code easy to misread and easy to break when someone edits the output ordering. I want each array's name to match the station it comes from and the extra temporaries gone. The generated report output must stay exactly the same.

Right now the class declares `T3_1_Chese` and `T3_2_Chese`, each sized 60. The fill loop at the bottom walks indices 0 to 59. It writes "1" or "0" into `T3_1_Chese` from `T3_2.isChese`, and into `T3_2_Chese` from `T3_2_1.isChese`. So every array is named one station behind its source. The long argument list that builds the report emits `powerLv_1`, then all sixty `T3_1_Chese` entries, then `powerLv_2`, then all sixty `T3_2_Chese` entries. The data reaches the right slots, but only because two wrong names cancel out. Anyone reading `T3_1_Chese` next to `powerLv_1` would reasonably assume it belongs to a station 3-1. That is probably what the name once meant, but it does not match the code now.

Separately, the scoring block copies `T3_2.riskScore` and `T3_2_1.riskScore` into `T3tempLv_1` and `T3tempLv_2`, then compares the copies. The branch bodies read the originals anyway. The fields are used nowhere else in the code I'm touching, and I should confirm there are no other readers before dropping them. They add nothing but a chance of getting out of sync.

My fix is to rename instead of reorder. The array fed by `T3_2` becomes `T3_2_Chese`, and a new array fed by `T3_2_1` takes a name that carries the `T3_2_1` suffix. The old `T3_1_Chese` disappears. I considered keeping the two existing names and just swapping which source fills each one. That would either force me to swap the two sixty-entry blocks in the argument list, or silently change the output order. Both are riskier than renaming. With the rename, the argument list keeps its structure: `powerLv_1`, sixty entries from T3_2, `powerLv_2`, sixty entries from T3_2_1, then `powerLv`, `gripLv` and the rest. The only difference is that the identifiers now say what they hold.

For the comparison, I'll test `T3_2.riskScore > T3_2_1.riskScore` directly and delete the two temporaries. The strict greater-than stays, so the tie rule in the comment is still true: on equal scores the else branch runs and T3_2_1's score and `cheseNum` are used. I must not turn it into `>=`, because that would flip which station `StxtR` marks on a tie.

The other places to update are the field declarations, the fill loop, and the two sixty-entry blocks in the argument list. The count of 60 must line up everywhere: the array sizes, the loop bound, and the number of entries emitted per block. The loop still indexes `isChese[i]` for i up to 59, and the comment requiring at least 60 entries in those arrays stays accurate. I should also search the rest of the project for any other reference to the old array name or the removed float fields. If something outside this class reads them, it needs updating too.

A test should build the report for fixed inputs and check that the output is byte-for-byte identical before and after. Three inputs matter: `T3_2` scoring higher, `T3_2_1` scoring higher, and a tie. The tie case must still choose T3_2_1. The test should also set distinct checkbox patterns on the two stations. That confirms the first sixty-entry block after `powerLv_1` reflects `T3_2.isChese` and the block after `powerLv_2` reflects `T3_2_1.isChese`, so a mix-up between the two arrays would show up.